The synced user data set carries stores, targets and calls, but nothing of the user's assessment work. The new assessment landing page needs the user's personal assessments and coaching items to arrive with the sync, so they can be listed and opened offline.

The data-set class in the Sync namespace today holds lists such as Targets and Calls. Each is initialised to an empty list, so a payload that lacks a section still deserialises to something safe to enumerate. There is nowhere for assessments or coaching items to land, and the landing-page assessment row view model and AssessmentWork need a PersonalAssessment to start from. I am adding two more list properties in the same style: Assessments of PersonalAssessment and Coaching of CoachingItem. This needs a using for the Assessments namespace. I am keeping them as flat lists instead of nesting them under sections. Each item already carries its own Section and Group, so the landing page can group them itself.

The empty-list defaults matter for older payloads that have no assessment data. The landing page should then show nothing rather than throw. The JSON names "Assessments" and "Coaching" probably need checking against what the web API sends. A test should deserialise one payload that has these sections and one that lacks them, and assert the lists are populated in the first and empty but non-null in the second.